The statement manager's select statement should go on tracing BuildSqlCommand and Clone through the framework's real-time tracing. Now that the framework offers its own tracing helpers, the short name Traceable in this code is ambiguous or may resolve to the wrong type. That breaks the build or misroutes tracing.

Today BuildSqlCommand and Clone each open a scope by calling Traceable.SimpleScope(this, …) with the short type name. They pass StatementManagerOPCodes.BuildCommand and StatementManagerOPCodes.Clone, and close the scope at the end of the using block. With the framework's static Traceable now in Torderel.Framework.Diagnostics.RealTimeTracing, the short name can probably bind to more than one candidate in this file's usings. The fix that touches the least is to fully qualify the call at each site. The data-access interface code that calls GetObjectId and CreateChild gets the same treatment, which keeps things consistent.

I could instead write this.SimpleScope(…) as an extension call, or add a using alias. The extension form only works if this class implements ITraceable, which still needs a look. An alias would change name lookup for the whole file. The framework's SimpleScope also takes optional text and data, so both call sites keep compiling with two arguments. Behaviour should stay the same. A test should check that the build succeeds and that building a command and cloning each still give a scope carrying the BuildCommand and Clone opcodes.